Several workflow save/load paths lose or misreport data. Re-saving an existing process does not persist changes to its template, code or author. An unknown state code makes SetObjectState return -1001, but Save ignores that and reports success. Associating a name with an object leaves the object's previous name in that language valid, so two names are current at once. A loaded step does not have its own ID in DR. Saves should persist and fail truthfully, a failed save inside a caller's transaction should not undo the caller's other work, and the tests should pin all of this.

Today wfProcess.Save only writes PROCESS columns when the object is new: if mID is positive and the ID is not forced, it skips straight to SetObjectName and SetObjectState. Setting Code or IdAuthor on a loaded process and saving therefore changes nothing in the row. The current test hides this. It asserts IdAuthor equals Db.User, which is whoever created the process, and only that Code starts with "AP/", which looks like a generated value. I want the test to set Code to "AP/HOLIDAY/1" and IdAuthor to Db.Manager, reload, and compare both exactly together with the template, state and name. On the code side, Save gets an else branch that writes IDPROCESSTEMPLATE, CODE and IDAUTHOR through InsertOrUpdateRecord for an existing ID.

Second, SetObjectState signals an unknown code with -1001, and the test already checks that the direct call returns it. Save discards that value in the process, step and step-template classes, so a bad state looks like a successful save. Wrapping the call in jmsException.MinusCheck, as SetLog already is for steps, makes the failure abort the save. The step's comment about negative results rolling back the insert should mention state as well as log. In the test I want a bad state saved inside a transaction the test itself opens, after creating another process in that same transaction. Save must return -1001. The test then commits and reopens the database to check that the other process still exists. That pins two things at once: the failure is reported, and it does not roll back the caller's transaction. Whether Save turns the thrown exception back into -1001 and leaves an outer transaction alone is something I still need to confirm in its catch handling.

Third, wfName's association query closes every valid link by IDNAME, meaning this name in any language and on any object. That is backwards. It leaves the target object's existing name untouched, so after attaching a different name the object has two current names. It can also cut a shared name off other objects. The fix keys the update on ID0 and IDLANGUAGE instead. To test it, I save a new wfName "Leave" and associate it with the process in language 2. GetObjectName for "EN" must then return "Leave", and the count of currently valid OBJECT_NAME rows for that object and language must still be 1.

Fourth, the step Load query never selects IDSTEP, so DR.IDSTEP is not filled on load. The step interval, step action and step sequence queries have the same gap for their own IDs, and each needs its key column added to the select. The step test should include DR.IDSTEP in its compared array so a regression shows up.

While in step action, I notice IDUSER is bound with AddString even though it is a user ID. I'm switching it to AddLong so the parameter type matches the column. The remaining invalid-ID checks, such as loading ID -5 and the failing "XX" language, stay as they are.